The image-filter menu handlers (erosion, dilation, opening, closing, mean, blur, sharpen, edge detect) hold the converted 24bpp working copy in a variable typed as a general image. They then cast it back to a bitmap just to hand it to the filter. That cast repeats in eight places, adds noise, and hides what the copy actually is. I want each handler to hold the working copy as a bitmap from the start and pass it to the filter without a cast. What the user sees must stay the same, and the old displayed bitmap must still be disposed.

Each filter handler follows the same three steps. It builds a filter object, such as Erosion, Dilatation, Opening, Closing, Mean, Blur, Sharpen or Edges. It calls ChangePixelFormat on the picture box image, cast to Bitmap, to get a Format24bppRgb copy. Then it runs the filter's ApplyInPlace on that copy and swaps it into pbSlika. The copy is stored in a local slika declared as Image, so the call becomes ApplyInPlace((Bitmap)slika). The comment in the erosion handler says this design is intended: filter a new 24bpp copy, make it the display, dispose the old bitmap.

The odd part is the round trip. ChangePixelFormat is passed a Bitmap and, going by how its result is used, probably returns a Bitmap already. Storing that result as Image widens the static type, and the next line has to narrow it again with a cast. The cast cannot fail at runtime given what ChangePixelFormat produces, but it is repeated in every handler. It also reads as if the code were unsure what kind of object it holds. Before relying on this, I still need to check ChangePixelFormat's declared return type. Declaring slika as Bitmap only compiles if that method returns Bitmap or something assignable to it. If it returns Image, this cleanup would need a change there too. The task does not intend that.

I will change the local's type and drop the cast in all eight handlers. The line using (pbSlika.Image) pbSlika.Image = slika stays exactly as it is. The using expression captures the old image before the assignment and disposes it afterwards. Assigning a Bitmap to the Image property is an implicit upcast, so the swap behaves as before. The cast on pbSlika.Image going into ChangePixelFormat also stays, because the picture box property is typed as Image.

The code invites a bigger refactor. The eight handlers differ only in which filter they construct, so one helper taking the filter could replace all of them. I am not doing that here. The request is narrowly about the redundant type juggling, and folding the handlers together would touch more surface. It would also depend on whether these filter classes share a common in-place interface, which I would have to confirm first. Keeping each handler's shape and changing only the type keeps the change easy to review and clearly behavior-neutral. A shared helper can come later as its own step.

Edge cases are unchanged by this work, for better or worse. If pbSlika.Image is null, the cast to Bitmap still passes null to ChangePixelFormat, and whatever happens there happens as before. The erosion handler has its explanatory comment, which still holds after the change. The other seven share the pattern without repeating the comment, and that is fine. No other file should need edits. Making sure every handler's type and call site match is enough, so none is left half-converted.

For tests, there is no new behavior to check, so the point is to lock in what already happens. After invoking any of the eight menu handlers, pbSlika.Image should be a different object from before and have PixelFormat Format24bppRgb. The previous bitmap should be disposed, for example by checking that accessing its width throws. Running two filters in a row should work without errors, showing the handoff and disposal stay correct when the handlers are chained.